The compiled model code for the hinge connector no longer matches the runtime's model-loading API. It compares against and assigns load-state values by names the runtime no longer uses. The outer hinge connector and its nested rotational actuator also do not register their own compiled types with the module before their type description is read. Reading `ModelType` on either class should register the right type once, fill it in on first access only, and leave it marked as fully loaded. The hinge should then behave like the other mechanics types already moved to the new API.

The `ModelType` getters on `HingeConnector` and on the nested `RotationalActuatorHingeConnector` work the same way. Each calls `registerModel()`. Each then checks whether `_modelType.LoadState` is still `None` and, if so, runs `_initModel`. That method sets the state to `Declared`, builds the doc, the defaults and the attributes (including `mainInteraction` on the outer type and `actuatorAttrib` on the nested one), and finally sets `Initialized`. The other generated mechanics files are moving to a single set of names: `Uninitialized`, `Loading` and `Loaded`. Until now they each used their own words, such as `Sheet`, `Running` or `AttributesDeclared`. This file still uses the old trio, so it has to follow.

The rename maps one-to-one. `None` becomes `Uninitialized`, the "started filling" marker `Declared` becomes `Loading`, and `Initialized` becomes `Loaded`. I want to keep the order exactly as it is: the first assignment happens before anything else in `_initModel` except the debug log call, and the last one happens after the final attribute is in place. The comments in the outer getter and in `_initModel` name these states, so I update them to the new names. Otherwise they would describe values that no longer exist.

The second problem is registration. Both classes declare an `_isRegistered` field, and both getters call `registerModel()`, but neither class defines that method itself. The call therefore probably binds to the base class's version. That registers the parent type and likely leaves this class's own `_modelType` unassigned, so the `LoadState` check would dereference nothing useful. RigidBody is being given the same fix. Each class gets its own `registerModel` that hides the inherited one with `new`. It checks `_isRegistered`, sets the flag, and only then calls `_BrickModule.Instance.RegisterCompiledType` with the module path "Mechanics.HingeConnector", the class's short name, its CLR type, `ModelPath` and its own `_initModel`. Setting the flag before the registration call keeps a reentrant read from registering the type twice.

I could have made one shared registration helper in the base class that takes the type's details as parameters. The other generated files, however, each carry their own one-line method. Keeping the hinge in the same shape means it matches them and that the generator output stays uniform.

The nested actuator type lives under the same module path as the outer hinge. I pass `isDefault: false` for it. That way it does not take the default slot for that path, which should probably stay with the outer `HingeConnector`. How `RegisterCompiledType` settles defaults still needs a look. Another point to check is that the nested `_isRegistered` is declared `new`. Because of that, each class tracks its own registration and the outer flag does not stop the inner class from registering.

A test should read `HingeConnector.ModelType` and check that it returns a registered type whose state is `Loaded`, with the `mainInteraction` default present. It should also check that a second read does not run `_initModel` again. The same checks apply to `RotationalActuatorHingeConnector.ModelType`, which should also be `Loaded` and carry its actuator attribute. The test should confirm that the two types are distinct and that looking up the module path's default still yields the outer hinge type.